When employee time breaks are loaded from the database, the break duration (HolidayTime) and the applied duration (ApplyHolidayTime) are never read from the row. Every loaded break shows zero duration even when the stored value is set. Loaded breaks should carry their stored durations. Rows that lack these columns should still load, with the durations treated as zero.

The row mapper in the data layer builds an EmployeeTimeBreak by reading each field with dr["..."] and a ConvertUtil conversion. Its comment says that missing columns or failed conversions throw, and that HolidayTime and ApplyHolidayTime are not read at all. So a break that round-trips through the data layer comes back with zero durations. Nothing else in the mapping looks at them. I could index the two columns directly like the other fields. But some rows and tables probably lack these columns, so that would make the mapper throw where it works today. I'll read them through ConvertUtil.DataRowFieldValue and pass the result to ToTimeSpan, so that an absent column reads as zero. I'll update the comment to say so.

For the test, the M2 time-break test's first seeded row should now carry a HolidayTime of "45". The other seeded row still omits the column. The assertion on the saved first row should check HolidayStartTime and that HolidayTime is 45. A value of 45 shows the duration survives the load and save cycle and is not reset to zero. The second row keeps its expected 30, so the row-by-state save behaviour stays pinned.